A new call center format row is currently saved with only its id and channel. The pattern name stays empty until a later update, yet that later update finds its row by pattern name. The new row should already carry the pattern name it is created for, so the follow-up update can find it.

Right now NewPattern inserts into [dbo].[CallCenterFormat] with only TF_Id and PhysicalLayerId. Its summary says UpdatePattern fills the other columns later, keyed by pattern name. That means chPatternName is empty at insert time, so the keyed update probably matches nothing, or matches the wrong row if several blank-named rows exist. The fix is to take the pattern name as a new parameter and write it in the same insert. I prefer that to a second update right after the insert, because it adds no extra round trip and leaves no moment where the row exists without its key. A null name falls back to an empty string, the same way the other two values do. Parameter order in the SqlCommand does not matter because the values are bound by name.

Because the signature changes, every caller of NewPattern needs to be found and updated to pass the name. A test should create a pattern and check that chPatternName holds the given value. It should then confirm that UpdatePattern, keyed by that name, changes exactly that row.